The Tipos de Serviço cadastro form refers to enum members in the shared Galnelia.Comum library that are no longer there. The library has settled on uniform names for screens, password types and delete results, so this form, like several sibling cadastro forms, has to follow. Until it does, it cannot build against the current library. The wanted outcome is that the form compiles again and behaves as it did before. The Incluir and Excluir buttons should still be gated by the user's restrictions for this screen. Deleting should still ask for the password and explain when services still reference the type.

Today the form's restriction setup calls VerificaRestricaoCadastro with RestricoesCadastros.TiposTelasCadastro.Tipo_Servico and the Incluir/Excluir actions. Negating the result enables or disables btnINCLUIR and btnEXCLUIR. The delete handler calls Testa_Senha with Usuarios.TipoSenha.Deletar_Cadastro before the Yes/No prompt. It then loops over the selected grid rows and switches on the result of ExcluirTipoServico. When the result is ResultadoExclusaoTipoServico.RegistroEmUso, it shows the "pois existem Serviços associados a ele" message and leaves the loop.

The need comes from the shared library's naming cleanup. Sibling forms are moving the same way. Filtro3 now uses TiposTelasCadastro.Filtro3. Liberações extras now uses LiberacoesExtras. Every delete path now checks TipoSenha.Exclusao. Result members now read like RegistrosEmPessoas, RegistroNaoEncontrado, OK and RegistrosEmFichaDeTreinos. By that pattern, the names this form should use are TiposTelasCadastro.TiposDeServico, TipoSenha.Exclusao and ResultadoExclusaoTipoServico.RegistrosEmServicos. The form's own action names, Incluir and Excluir, already match what the other forms now use, so they stay as they are.

I am only renaming references. I will not add aliases or restructure anything. The library defines the enums and this form is only a consumer. Keeping old names around as duplicates would just defer the same breakage. I need to confirm that TiposDeServico still maps to the same stored screen value the restrictions table uses. If it got a new underlying number, existing per-user restrictions would silently stop applying. I also need to confirm that RegistrosEmServicos means exactly "services still reference this type", so the message still fits the case. Moving from Deletar_Cadastro to Exclusao may change which password the user is asked for; that needs a check against how Testa_Senha maps these values. Other Select Case branches in this handler, beyond the one visible here, probably also use old result names, and they should be checked too.

A test should pin down three things. A user with an inclusion or exclusion restriction on this screen sees the matching button disabled. A user without restrictions sees both enabled. A failed password check deletes nothing and leaves the button enabled. Deleting a tipo that services still use shows the associated-services message, stops processing the remaining selected rows, and still reloads the grid.